The popup menu code that draws the items of command bars which are not fully shown cannot be built. It calls accessors on the item and item-collection internals that do not exist yet. It needs to read whether an item starts a group and set the accessibility role the item reports. It also needs to fetch and test items of a collection under the names it already uses. Without these, overflow items cannot be drawn with their group separators.

The popup menu code walks each command bar that is not fully shown. It takes the bar's item collection, now reached as abm rather than abj, fetches each entry with csj(index), and then configures it. The item class already exposes wrappers such as IsKeyboardFocus, RelativeIndex and DropDownRectangle over its own members. The collection class exposes a, b, dcp and GetElement. None of these match what the popup code calls. The item class has nothing that reads StartGroup, which decides whether a top separator line is drawn, and nothing that sets AccessibleRole. The collection class has no csi or csj.

I am adding thin wrappers rather than renaming the existing ones, because other callers probably still depend on dcp and GetElement. So csi forwards to Contains and csj forwards to GetItem. On the item class, bop returns StartGroup and a(AccessibleRole) assigns AccessibleRole. Adding a(role) to the item class should be checked for clashes with any existing one-argument overload named a in that class. Tests should confirm two things. First, that csj(i) returns the same item as GetElement(i). Second, that a group's first item reports bop as true.